Editing only the commit date of a saved tech-result plan item does not seem to be persisted, and an item can apparently be given a negative amount. A date-only edit should survive a save and reload, and a negative amount should be refused the way an out-of-range year already is, so stored plans stay correct.

The tests already cover saving and reloading a plan item through TechResultPlanModifyListBiz.GetByPrjIdAndYear, but only after changes to fields like SubClass and Amount. They also cover the Year setter throwing for 1999. Nothing checks that a change to CommitDate alone makes the item savable and reaches storage. My guess is that the CommitDate setter does not mark the item as changed, so Save skips it. The Amount setter probably has no range check at all. The function-node edit list seems to have the same gap for HasFlow and FlowId, so I'll cover both in the same way.

For Amount, I'll follow the existing Year rule instead of adding a separate validation style: throw an Exception and leave the old value in place. That means a fresh item still reads 0 after a failed assignment of -1, and a later valid value such as 3 is accepted. In the persistence test, I'll load the 2025 item, set only CommitDate to 31 July 2025, save, reload, and compare CommitDate.Date. I'll also rename the range test so it names both rules.